Several doc comments around Minecraft folders, instances and instance locks only restate what the member name or body already says. The settings defaults table also lists keys whose default is 0, an empty string or false, which an unlisted key produces anyway. This clutter makes the comments and defaults harder to read and maintain. Trim the comments to what is not obvious from the code, and drop the redundant default entries. Every setting must read back exactly as it does today, and launcher behaviour must not change.

The summary on McFolderListLoader describes where game folders come from, when the useful part is the format of LaunchFolders ("名称>路径|…"). The McInstance constructor, PathIndie and DisplayType carry comments that just paraphrase short bodies I can read directly. The McInstanceLock summary can say the same rules more briefly: snapshot locks can coexist, full locks are exclusive, and a RedoableWorker's lock is released once it stops. I am keeping what is non-obvious and removing what restates the code.

In Settings, the Defaults table says keys not listed default to an empty string, read as 0 for numbers and false for booleans. LaunchArgumentIndieV2, ToolLauncherUpdateChannel, ToolLauncherUpdateSource, UiMusicProvider and DisplayType are listed as 0. LaunchFolders is listed as "". LaunchPersonalOptionsSync and LaunchWorldBackupKeepAll are listed as false. If that fallback holds, all of these are redundant. The risk is the conversion: PathIndie compares Settings.Get<int>("LaunchArgumentIndieV2") with 0, and DisplayType reads its own setting. So before dropping the entries I need to confirm that Get<int> and Get<bool> really turn an empty string into 0 and false rather than throwing. I leave VersionPersonalOptionsSync and VersionArgumentIndieV2 in the table. They are instance-scoped, and I have not checked whether their fallback path treats a missing default the same way. I also shorten the class summary to the rule about Version-prefixed keys going to the instance's PCL\Setup.ini.

Other callers of the removed keys need a quick look to make sure none relies on the default's boxed type, for example by reading the entry as an int object. A test should read each removed key with nothing saved and check that it returns 0, "" or false exactly as before. It should also check that PathIndie still resolves to PathMinecraft when neither indie setting is saved.